The admin code-behind pages keep their `Conn` database helper in a field named `ds2`. That name reads like a second DataSet, and it sits right beside a real DataSet field called `ds`. In the vote admin page, `ds = ds2.CreateDataSet(...)` looks like one DataSet being copied from another. This confuses anyone reading or changing these pages. The helper should have a name that says what it is, used the same way across the admin pages. Page behaviour and database access must stay exactly as they are.

Today each admin page declares `protected Conn ds2 = new Conn();` and routes everything through it. In the vote page that covers `CheckCookies(3)` in `Page_Load`, and `DBopen`/`CreateDataSet`/`DBclose` in `SelbeNixVote`. It also covers the reader lookup in `LbVote_IsIndex`, and `ChangeToInt`, `ExecuteSql` and `alert` in `SelbeNix_Vote_DeleteCommand`. The object is a connection and utility wrapper, not data. Yet its name pairs it with `ds`, the actual `DataSet` bound to the grid.

The fix is purely a rename of the field to `conn`, which names the type it holds. I could instead rename `ds` to something like `dataSet` and leave `ds2`, but `ds2` would still wrongly suggest a dataset. The helper is the thing referenced everywhere, so that is where clarity pays off. `conn` doesn't collide with the other members here (`SelbeNix_Vote`, `ds`, `rd`). Every call keeps its arguments, SQL text, alert messages and redirect targets unchanged. So the open/close pairing in the `try`/`finally` blocks and the manual `DBclose` at the end of `LbVote_IsIndex` behave exactly as before.

The field is `protected`, so it is reachable from the page's markup. Data-binding expressions in the `.aspx` files could reference `ds2` directly. Those are compiled when the page is first requested, not with the code-behind. I need to search the markup for `ds2` so a rename that builds cleanly doesn't still fail at runtime. The grid here calls `LbVote_IsIndex`, a page method, so that binding is probably unaffected. Any class deriving from these pages would also need checking.

This field pattern is repeated in the other admin pages: the user, class and news-check pages and probably more. Each declares its own `Conn ds2` with the same call shapes. They all get the same rename so the admin area reads consistently. A half-done rename would leave two names for the same concept, which is worse than either one alone. I'll search the whole project for any remaining `ds2` once I'm done.

To verify, the project must compile, and a text search must find no stray `ds2` in code-behind or markup. Then I should exercise each touched page. For the vote page, that means the list loads ordered by `v_id` descending, and the index column still shows Yes or No. Deleting a vote should still show the success or failure alert and return to `admin_vote.aspx`. The other renamed pages need the same kind of smoke check through their list, edit and delete paths.